The camera configuration page needs to build cleanly against the updated resource and server-connection interfaces that the rest of the GUI is moving to. Its constructor still carries a leftover conversion on the help bitmap. Tidying it keeps the page consistent and easy to maintain.

In the ConfigModuleCamera constructor, m_Bitmap_help is assigned from ResLibrary.ResObj.Instance.GetBitmap("ID_Bitmap_Chain") through an explicit (Image) cast. The same sweep adjusts other call sites to the new interfaces: it adds a long cast on NextPointOfTime, a ToArray on the dye name list, and swaps the old Constants and DataContainerType values for BRABETIX enums. GetBitmap probably now returns a bitmap type that already converts to Image without help, so the cast adds nothing. I still need to confirm its return type and the declared type of m_Bitmap_help.

The fix is to drop the cast and assign directly. A cast to a different type would only hide a real mismatch. Nothing else in the constructor changes, including the caption, the name and the temperature-capability read. The check is that the page compiles and that the chain help image still appears.